When the updater copies files from the repository, any file that fails to copy is silently ignored. The user sees no sign of trouble and may launch a half-updated application. The updater should tell the user when the update did not complete.

GetFiles walks the source folder and calls File.Copy for each file with overwrite on. It wraps the call in an empty catch, so a locked target, a missing share or a permission failure all vanish. After the empty catch, the loop still updates lblCopyPrefix with that file's name as though the copy had worked. The calling method then turns off the wait cursor and moves on without any indication of failure. I want to remember a failure and report it once the copying is finished, not stop at the first bad file. Stopping early could leave even more files stale. A dialog inside the loop could pop up once per file, which would be worse.

So I'll keep a single copyError field that the catch sets, followed by a continue so the label doesn't claim success. The field gets reset before GetFiles runs, and a MessageBox is shown afterward if it is set. Only the last exception's message is kept, which is enough to hint at the cause. I should check whether the recursion into subfolders has its own try/catch that swallows errors. A test should make one file unreadable and confirm that the other files still copy and that exactly one warning appears.